The DateTime property metadata class, like the int, long, short, float and double ones, carries its own copy of the same range logic. That logic covers three things: writing minInclusive and maxInclusive schema facets only when a bound differs from the type's extreme value, reading those facets back into the bounds, and rejecting values outside the bounds. Each copy differs only in its types and conversions, so they drift and are tedious to maintain. I want every range-typed property to share one implementation while keeping its current schema output, facet loading and validation behaviour.

Today OnGetSchemaFacets in the DateTime class compares Minimum with DateTime.MinValue and Maximum with DateTime.MaxValue, and writes a MinInclusive or MaxInclusive facet through ToFacetValue only when a bound differs. OnLoadFacet turns the facet value into a DateTime with XmlConvert.ToDateTime in RoundtripKind mode. OnValidate throws via ThrowValidationFailed when the value falls below Minimum or above Maximum. The numeric classes repeat this almost word for word, so the fix belongs in the common base class as generic helpers. Each subclass then passes in its bounds, its type's extremes, and its converter delegate.

There is a simpler path: a virtual method per step, or boxing values as IComparable. I prefer generic helpers limited to IComparable, because they keep the typed comparisons and need no casts. OnLoadFacet uses ref parameters on the backing fields (_dtMinimum and _dtMaximum here) because the helper cannot assign through the properties. This skips any logic in the Minimum and Maximum setters. I still need to check those setters and confirm that bypassing them changes nothing. For DateTime the parse keeps its RoundtripKind wrapper in a lambda, and formatting stays with ToFacetValue. The float and double classes write to _dMinimum and _dMaximum, so I should confirm those fields have the right type.

The helpers must keep the inclusive semantics, so a value equal to a bound passes. Bounds equal to the extremes must emit nothing. Tests should round-trip facets for each type, including DateTime kinds, and show that no facet appears for default bounds. They should also show that values just outside a bound fail with the right facet name.